The two timers on the shipment request form (Srb2SpForm), the one that drives initial loading and the one used for periodic admin work, are created without an owning container. Because of that they are not released when the form is disposed. They may keep ticking or holding resources after the form closes. The timers should be owned by the form and disposed along with it, the way the WinForms designer normally does it.

In InitializeComponent, `init` and `adm` are created with the parameterless System.Windows.Forms.Timer constructor. The method also never creates `this.components`. A Timer built that way is not registered with any IContainer. The usual designer Dispose override disposes `components` when it is non-null, so it never reaches these timers. If a Tick handler is still attached, the timer can fire against a form that is already disposed, and the timer object lives longer than it should. I still need to check the Dispose override in the designer file to confirm it calls `components.Dispose()`. The `components` field is probably declared there already as the standard IContainer, but I should verify that too.

The fix that fits WinForms designer conventions is to create `this.components` as a System.ComponentModel.Container at the top of InitializeComponent. Each timer then gets passed `this.components` so it registers itself with it. This is better than stopping and disposing each timer by hand in Dispose or FormClosed. It is what the designer itself generates, so regenerating the file will keep it. Any future component will also be covered. The other DevExpress components here (the ImageCollection, DockManager and AlertControl) are also built without a container. I'll leave those alone for this change, but they probably deserve the same look. A test should open and close the form and check that neither timer raises Tick after disposal.